Saving a FileConfig fails when the path is a bare file name in the current working directory, such as "settings.json". It should save and read back just as it does for paths with directories. Without this, config files beside the app cannot be used.

When FileConfig saves, it serializes the config to indented JSON. Then it calls Directory.CreateDirectory on Path.GetDirectoryName(fileName) before WriteAllText. For a bare name, GetDirectoryName returns an empty string, and CreateDirectory probably throws on that, so a plain file in the current directory can never be saved. I could skip CreateDirectory when the directory name is empty. Resolving the name through Path.GetFullPath first is simpler, though. It always yields a real parent directory, which already exists for the working directory, so one line covers both cases and leaves nested paths unchanged.

For the test, I turn FileConfigSavesAndReads into a theory. One case keeps the existing nested "sub/settings.json" path under the temp folder. The other uses a bare name derived from the folder's name plus ".json". The bare file lands in the working directory, not in the temp folder, so Dispose must also delete that file. File.Delete is fine there even when the file was never created. The test should check that the file reads as missing before saving and round-trips after.